The reports controller partials are out of step with the report layer. This file still carries its own snapshot action for the remaining-kardex report, and the MazadMor export depends on a named permission-key enum member, not on the numeric menu id that neighbouring report actions use. I want this part of the controller to stop serving the remaining-kardex snapshot from here, and MazadMor to be authorised by its menu id, 131212. This matters because the other partials are being brought into line with the report API at the same time, and this file should agree with them.

Right now this partial of DalnoroReportsController defines RemainKardexStimulsoftReport. It reads a RemainKardexReportModel from TempData and returns an empty StiReport snapshot if the model is missing. Otherwise it builds a MorMamReports with a string of parameters, calls GetRemainKardexAtSpecificDate, and in print mode prints on the server and returns an empty report to the viewer. MazadMor is guarded by AuthorizeUser with (int)UserPermissionKeysValue.Reports_EmployeeMazadMor. Other actions in the same controller, such as the 131117 and 131317 ones, use bare numeric ids.

Sibling partials are having the same treatment. The daily vacation/mission and presence-in-interval snapshot actions are removed from their files, and so is the POST OverWorkLicenses. The overtime-on-date call also changes: it passes PersianDateTime.ToDateTime() instead of a short date string, and compares against SortDirection.Ascending instead of SortDirectionEnum.Ascendant. The report classes' signatures and enums are probably moving. This action uses MorMamReports with its own enum comparison (SortDirection.Descending), so I could patch it to the new signature. The direction across the partials, though, is to drop these per-report snapshot actions from this controller. So I'll remove it here too rather than keep a hand-edited copy that drifts again. For MazadMor I'll use the literal 131212, matching how the other report actions express permissions. I'll also drop the stray blank lines near the region markers and above the financial-year MaxYear logic.

Several things still need a look. I have to check whether anything still routes to RemainKardexStimulsoftReport, either a view or the JSON that tells the client which viewer action to call. If a POST action still stores a RemainKardexReportModel in TempData and expects this action, the viewer would break, so that path must be confirmed or moved along with it. I also need to confirm that 131212 is the id Reports_EmployeeMazadMor stood for. Otherwise users who could export before would lose access, or the reverse. Whether the enum member is still used anywhere else also needs checking.

A test should pin down that MazadMor requires permission 131212 with ViewAndEditAreEquals set, and that the view still gets ViewBag.MaxYear as year minus one when financialYear is not 0101. The project should build with every DalnoroReportsController partial together, and nothing should still reference the removed actions.